The end-of-run achievement checks bury every threshold as a bare number inside the game-over logic: the no-brake gas durations, the distance, score, multiplier, time-attack and near-pass tiers. Anyone tuning an achievement or reading its requirement has to dig through this controller, and the numbers can drift from wherever else they are referenced. The thresholds should be defined once, in the project's shared constants, with names that say which achievement and tier they belong to. Unlock behaviour must stay exactly the same: the same values, the same comparisons and the same achievement IDs.

At game over, the controller runs a chain of independent if checks and queues achievements through Achievements.prepareAchievementForUnlock. The maximum gas duration is compared with a strict greater-than against 20, 50 and 90. The final distance, which getFinalDistance returns in kilometres, is multiplied by 1000 and compared with greater-or-equal against 5000, 15000 and 20000 metres. The final score is checked against 10000, 50000 and 100000. The maximum score multiplier is checked against 10, 30 and 50. The time-attack total duration, checked only when the game type is TIME_ATTACK, is compared with 80, 120 and 150. Near passes are checked against 30, 50 and 80. Because the checks are independent, a high value queues every lower tier too, and the comment already says so.

These thresholds are design data, but they live as literals in control flow. The garage screen is being reworked the same way: its stat bars stop dividing by fixed 400, 100, 250 and 8 and read top values from Constants instead. So the shared Constants class is plainly the project's place for tunable numbers. I want each achievement tier there under a name that carries the achievement and its tier, such as achievementNoBrakeBronzeDuration, achievementAroundTheWorldSilverMetres, achievementTheChampionGoldScore, achievementOnFireBronzeCount, achievementCoffeeBreakSilverDuration and achievementUndeathGoldCount. Then whoever balances the game can adjust tiers without touching this method.

I could collapse the eighteen checks into a data table of ID and threshold pairs and loop over it. That would cut repetition, but it would mix different metrics and comparison operators in one structure, and the strict versus inclusive difference could easily get lost. The smaller step is to keep each if statement and swap only the literal for a named constant. That keeps the review obvious and leaves the control flow exactly as it is.

The details that have to survive are the operators and the units. The gas checks stay strict, so a gas duration of exactly 20 does not unlock the first tier, while every other family stays inclusive. The distance constants must hold metres, since the comparison still multiplies the kilometre value by 1000, and their names should say so. The multiplier and near-pass values are probably integers, so those constants should be integer-typed and the duration, distance and score ones float, to avoid any implicit conversion that could shift a boundary. The TIME_ATTACK guard stays around its three checks. The achievement ID strings such as ACHIEVEMENT_ID_GAS_20 are platform identifiers, so they stay as they are, even though their numeric suffixes will no longer be tied to the constants.

Beyond this file, Constants needs the eighteen new fields holding exactly the current values, plus whatever the garage bars rely on. I also still need to check whether any other place, such as an achievements description screen or progress display, hardcodes these same numbers. If one does, it should read the same constants so the text and the unlock logic cannot drift apart.

A test should pin down the boundaries for each family. A gas duration exactly at the bronze value must not unlock it, and one just above must. Score, distance, multiplier, near-pass and time-attack values exactly at each threshold must unlock that tier and every lower one, but not the next. Time-attack achievements must not be queued in other game types, whatever the duration. The distance test should feed kilometre values, for example 5.0 reaching the first tier, to prove the metre conversion still lines up.